The service class for WM_TSSB_CK_FK does some of its data access through the general DataRepository.Provider instead of the provider for its own entity. This affects the raw-clause GetPaged, the Find overload that passes the key column list, Delete by id, DeepLoad and both DeepSave overloads. These calls should go to DataRepository.WM_TSSB_CK_FKProvider, as the sibling service classes are also being made to do. Then every operation of this service reads, deletes and saves through the same entity-specific provider. Arguments and behaviour should stay as they are today.

Several methods in this service go straight to DataRepository.Provider. GetPaged passes whereClause, orderBy, start, pageLength and totalCount. The query-filter Find passes a where clause built by QueryHelper.Instance.BuildWhereClause plus the pk column list. Delete passes only _id. DeepLoad passes entity, deep, deepLoadType and childTypes. One DeepSave passes DeepSaveType.IncludeChildren, and the other passes the caller's save type and child types.

DataRepository.Provider is probably the general, shared provider rather than the one for WM_TSSB_CK_FK. These calls therefore likely either do not resolve to entity-typed members or do not reach the WM_TSSB_CK_FK provider at all. The sibling services for XX_FPCODE, WM_TSSB_HZB_FK and DM_SPDM get the same correction, each to its own provider accessor. That points to one consistent rule: each service talks to DataRepository.<Entity>Provider.

I only swap the target of each call and keep every argument and the overall call shape. The comments in these methods describe deliberate choices that I want to preserve:
- GetPaged passes no key column list.
- The query-filter Find calls the provider directly instead of the inherited Find.
- Delete by id bypasses the inherited Delete and any subclass override of Delete(WM_TSSB_CK_FK).
- DeepLoad leaves the choice of children to the provider.

Routing these through the base class methods instead would look tidier, but it would change which overrides run, so I don't do it. I also leave the comments as they are, though the GetPaged one still names DataRepository.Provider.

Other parts of this file, and the files I can't see right now, still need a look for any remaining DataRepository.Provider uses, so the sweep is complete. I also need to confirm that WM_TSSB_CK_FKProvider exposes matching overloads: GetPaged without a transaction manager, Find with the trailing pk argument, Delete by id, DeepLoad, and DeepSave with and without child types.

A test should pin down the following:
- Each of these methods reaches the WM_TSSB_CK_FK provider with its arguments unchanged, including the out totalCount and count values.
- Delete by id still does not go through a subclass override of Delete(entity).
- The one-argument DeepSave still uses IncludeChildren.